Our JSON layer handles save data with obscured, reactive and vector members, but two cases are not covered. A nullable obscured number, such as an optional bonus, needs to round-trip like a plain one: written as its quoted value, read back, and left null when the JSON says null. Merging loaded data into a dictionary also needs to work when an existing entry holds obscured, reactive or vector members. That entry should stay the same object but take all the incoming values. Without both, optional saved values and merged saves can be lost or wrong.

Today the serialization test's Saved type holds an ObscuredInt coins, written as the string "42" between list and vip. It also holds a reactive elo written as a bare 1200, a Vector2 spot, a Vector3 place, and a DateTime written as a number. The round trip checks each of these. The populate test only covers a plain value: an existing entry keeps its identity and takes name and level from the incoming one, and a new key takes the incoming object as-is. Nothing covers a nullable obscured field, and nothing covers populating an existing object whose members are obscured, reactive or vectors.

The likely cause for the nullable case is that the obscured-type handling matches the exact type. A Nullable<ObscuredInt> then probably falls through to default handling and does not come out as the quoted "7". Treating the nullable as its underlying type when it has a value, and as a plain null otherwise, keeps the output the same as the non-nullable field. That is better than a separate per-type converter. For populate, the existing object has to be filled member by member rather than replaced. The catch is that obscured, reactive and vector members are probably the types that special converters handle, so they need a look to make sure they are copied onto the kept instance.

The edge cases are these. The nullable's value round-trips as 7. A JSON null gives a null bonus, not a default ObscuredInt. The reactive elo on the existing object must end up with the incoming Value, whether its container is kept or replaced. The obscured coins arrives as the string "5" and must read back as 5. The vector place must come through whole. Fields missing from the incoming JSON should not be invented.

The test pins down several things. The output must contain "coins":"42","bonus":"7","vip":"True" in that order, so the nullable sits with the other obscured fields and uses the same quoted form. Deserializing gives back 7. Deserializing {"bonus":null} gives a null bonus. For populate, I build a fresh Saved in a dictionary and merge in one parsed from JSON with coins, elo and place. The merged entry must be the same instance, with coins 5, elo.Value 9 and place equal to a Vector3 of 1, 2, 3.